The title screen's server checks have no end-to-end coverage. In a test build, agreeing to the terms should run an automatic connection test. When a listed app server does not answer, the user should see a "通信エラー" popup with FAQ, close and accept buttons. Closing it should leave a way to run the test again, and accepting should let the user go on to log in. The manual network test should offer a mail inquiry that sends the test's log along with the typed address. I want this whole path driven through the real UI as a player would meet it, so that regressions, including null references along the way, show up.

This test class so far drives one flow end to end: joining a room and watching the front cover hide once the client is in the room. Its Dispose resets RoomManager and EngineLoop and stops the web API and world servers. The title's connection test and network test depend on data from the content host. The fake web API server will probably need a list of network-test servers and a record of posted inquiries. Whatever those look like, Dispose has to clear both so a later test doesn't inherit servers or sent mails.

To get to the title the way the real app does, I want a small helper. It registers the scenes from the start program, wraps the first scene's factory so the start scene gets a given ConnectURLtype, and loads it. Then it waits for TitleUi and for the terms-of-service popup to be active, and clicks its ServiceCheck and Ok. Going through the real start scene instead of constructing TitleUi directly matters, because the automatic test only runs for certain server types once the terms are agreed to. Test01 should trigger it. A second helper waits until a popup of a given type exists and has reached PopupBase.Phase.View, and reports EngineLoop.Errors if it never does. That way a timeout says why.

For failure I list two servers at a dead port, because the automatic test skips the first row of its list. With only one entry nothing would be probed and no failure would appear. While the test runs, ServerConnect should be visible. When it fails, AutoTestFailedPopup should show the title "通信エラー" with buttons reading FAQ, 閉じる and 承諾. ServerTest should then be active, while startLoginButton and ServerConnect are hidden. Closing with Button2 and clicking ServerTest should run the test again: ServerConnect comes back and ServerTest hides. Accepting with Button3 on the second failure should reveal the login button and hide both others.

The manual path starts from the title's NetworkTest. The first button of TestStartPopup starts the test, and then I wait on NetworkTestPopup. Its result rows under Scroll/Viewport/Content should eventually include a button labelled "メールでのお問い合わせ". Clicking it should open InquiryTestPopup, whose Log already mentions the "Api" server. After typing an address and sending, I expect a PopupCommonOk saying "お問い合わせを送信しました。". The fake server should then have exactly one inquiry, carrying that address and a log that mentions "Api". I also assert that no NullReferenceException was logged along the way. Popups that open and close this many times are a likely place for a dangling reference, and such an error might not otherwise break a visible assertion.

Booting the full start scene has a side effect elsewhere. In the master-data download test, the main scene may begin its own download of mst_item.db in the frame its check ends, before it is destroyed. So WebApiServer.Received can hold two such calls, and requiring a single one would fail. I'll take the last matching call instead, which is the one the test itself made, and note the reason in a comment.

What the new test must pin down: the popup text and button labels; the visibility of ServerConnect, ServerTest and the login button at each step; that a retry really runs again; that accepting unblocks login; and that the inquiry reaches the server with both the address and the log intact. Timeouts should stay generous, since the dead-port connections and the network test take a number of frames.